The sales server module no longer builds. Its order service calls the numbering service, the custom-field normaliser and the point-of-sale lookup with argument names those members probably no longer declare. It also compares the order against a status value that the order status type probably does not have. Until these calls match the members as they now stand, the module cannot compile, so orders cannot be created, edited, invoiced or shipped. The shipment result must still report correctly whether the order is finished once a shipment is issued.

The order service uses named arguments in several places. It passes `ct: ct` to `numbers.NextAsync` when it numbers a new order. It passes `ct: ct` to `customFields.NormalizeAsync`, both for document lines on invoicing and for order lines when it builds them. It passes `withStock: false` to `points.RequireAsync` on invoicing and on update. The create path already calls `RequireAsync` positionally with `false`. The other call sites in this module look like they are being realigned with their callees as well, so I read these named arguments as leftovers that no longer match the parameter names. A named argument that matches no parameter is a compile error. It is never silently rebound.

For the two optional-token methods, I pass the token as `cancellationToken: ct`. The name matters there: those methods probably have optional parameters before the token, and a positional `ct` could land in one of them. For `RequireAsync`, I drop the name and pass `false` positionally, as the create path already does. That keeps all three call sites in the same positional form and stops depending on what the flag parameter is called. I am assuming the third positional parameter is still the stock flag. The create call already depends on that, so the assumption is consistent, but I still need to check the signature. I won't add overloads or rename parameters in the callees to fit these callers. The callers are the ones out of step.

The shipment path is the only place where behaviour is involved. After issuing the movement and releasing finished reservations, it builds `OrderShipmentResult` with a flag computed as `order.Status == SalesOrderStatus.Delivered`. If that member no longer exists, the status an order reaches once everything is shipped is probably `Closed`, so the comparison should use that. One case needs a look. Closing the remainder without delivery probably also ends in `Closed`. In this method, though, the order is only inspected right after a shipment, so a `Closed` status there should mean the shipment finished it. I need to confirm that the shipping step in the order moves it to `Closed` when nothing remains, and leaves it in an open state otherwise.

Other parts of the module change alongside this. The plugin's listing helper becomes static. A second `ListLimit` declaration goes away. The rules call passes `null` explicitly for the order id. The order DTO mapping is rebuilt around the shipment and history shapes that actually exist. None of that touches this service directly, but the whole module has to compile together before anything can be checked.

A test should pin down the shipment flag, because it is the one change that can be wrong at runtime rather than at compile time. Shipping every line of an order should return the flag as true. Shipping only part of an order should return it as false. Beyond that, create, update and invoice should each run end to end. That confirms the numbering, field normalisation and point-of-sale resolution still receive the cancellation token and the stock flag where they expect them.